The AD configuration settings page fills the password box with the stored service-account password, so the password is sent back to the browser in the page markup. The stored password should not be written into the page. Saving with the password box left empty should keep the existing password, not erase it.

When the page loads, the code deserializes the stored DefaultLoginInfo from the settings list item. It then writes settings.Password into the password textbox, both as a "value" attribute and as Text. That is how the saved password ends up in the rendered page. On save, it builds a new DefaultLoginInfo straight from tbPassword.Text. This means the round trip only works because the page echoed the password back. Once the load path stops doing that, an admin who changes only the domain or account name would save an empty password.

So the load path should clear the "value" attribute and set Text to empty. The save path should treat an empty box as "keep the current password". In that case it deserializes the existing SettingsValueField value, when it is not null, and reuses its Password. The catch is that a password can no longer be blanked through the form, which seems acceptable. Tests should check that the rendered textbox holds no password, that saving with an empty box keeps the stored one, and that typing a new password replaces it.